The particle update code for the emotion layers calls the Vector2D helpers (Subtract, Multiply, Add, Normalize, Mix) by passing every argument, inputs and result alike, by ref. Several of those inputs are read-only, such as the `in` parameters `scale`, `environment` and `physicsEnvironment`, so the calls don't match read-only arguments. They also fail to say which argument is only read and which receives the result. The calls should treat the operands as read-only and the result as output only, in line with how the other emotion particle classes call these helpers. Particle behaviour must not change.

Right now every Vector2D call in this class passes all of its arguments by ref. That includes the call in the emit routine that places EmitPosition back from Position toward PrevPosition by `delta`. It includes the normalisation of the emitted direction, TransformPhysicsParameters scaling Gravity and Wind by `scale`, and the normalisation of Position for the radial and tangential terms. It also includes the two accumulations into Acceleration in StepParticle and the final Mix of RenderPosition toward BlendPosition. The arithmetic is fine. The problem is how the arguments are passed.

The root problem is that several of these operands are read-only. TransformPhysicsParameters receives `environment` and `scale` as `in` parameters, and StepParticle receives `physicsEnvironment` as `in`. C# will not pass a readonly reference, or a field reached through one, as a `ref` argument. So `ref scale`, `ref environment.Gravity` and `ref physicsEnvironment.BlendPosition` do not match what the caller actually holds. The helpers are pure: they read their operands and write one result. Their signatures should therefore take the operands as `in` and the result as `out`. The call sites in the sibling particle classes are being moved to that form too. One of them already used `out` for the result with `ref` inputs, which shows the direction the API is heading.

I'll convert each call to `in` for the inputs and `out` for the destination instead of the alternatives. Copying the read-only values into mutable locals just to satisfy `ref` would keep the misleading signature and add copies on a per-particle hot path. Switching to value-returning operators would change the shape of every call and differ from the sibling classes. Keeping in/out also keeps large structs passed by reference with no copying. It makes the data flow readable: nothing declared as input gets mutated. Writing straight into `particle->EmitPosition`, `context->Gravity` and `particle->RenderPosition` through the pointers is still a plain `out` to a field.

The subtle edge case is aliasing. Several calls use the same variable as both input and output: Multiply into `nxy`, Normalize of `xy` into itself, the two Adds into `Acceleration`, and Mix into `particle->RenderPosition`. With `in` and `out` pointing at the same storage, the helper would compute a wrong result if it wrote one component of the output and then read the aliased input. I need to check that each Vector2D method reads both components, or builds a new value, before it assigns to the `out` target. The zero-vector guards before both Normalize calls stay as they are, so the normalisation still never divides by zero. The `default` initialisers on `nxy` and `norm` become redundant under `out` but are harmless.

This class is not the only one affected. Any remaining Vector2D call site elsewhere in the project that still passes `ref` needs the same treatment, or the build will break once the helper signatures change. That includes the other particle variants that are not part of this group. I'll search for `Vector2D.` across the solution rather than assume these files are the only callers.

A test should pin down that behaviour is unchanged. With delta 0 the EmitPosition should equal Position, with delta 1 it should equal PrevPosition, and an intermediate delta should land proportionally between them. A nonzero emitted direction should come out unit length after in-place normalisation, and a zero direction should stay zero. Gravity and Wind in the context should equal the per-axis products with `scale`. The in-place Adds should accumulate correctly. Mix applied in place to RenderPosition should move it toward BlendPosition by the blend factor and leave Position untouched. Together these checks would catch an aliasing bug in the helpers.